The code that shuffles the torso skin list names its temporary list `reversedList` and its count `count`. Nothing is reversed, though: the code rotates the list. A reader sees "reversed" and expects a reversal, which makes the logic harder to check. The names should describe the rotation, with behaviour unchanged.

The block picks a random number from `UnityEngine.Random.Range(0, Skins.Count)`, which is 0 up to Count-1 for the integer overload. It then takes that many skins off the front of `Skins` one at a time into a temporary list and appends that list to the back. The comment above it already calls this a rotation that changes the first skin but keeps the order of the rest. The skins move in their original order, so the name `reversedList` is simply wrong, and `count` says nothing about what the number means. I'm renaming them to `shift` and `shifted` so the names match the comment. I'm not touching the algorithm or the random bounds.

This is part of a wider naming cleanup. In the other files, `sqrMagnitude` becomes `totalDistance` and `target` becomes `pupilPosition`. Since behaviour stays the same, no new test is needed. A test that checks the rotation keeps all skins in the same cyclic order would still pass.